The athlete appointment readers filter and tag training appointments with a bare literal 1 for the appointment type. The query filter and the TerminType set on each Termin built from it must stay in sync. Both should use the named training type, so the meaning is clear and the two cannot drift apart.

Right now this reader passes 1 as @terminType and then sets TerminType = 1 on every Termin it builds. The comment above says the two must match. Nothing ties either 1 to a training appointment except the TrainingsEinheitID column read into DatenID. Several sibling readers and count queries repeat the same literal. I want them all to cast the TerminType enum's Training member to int, so the filter and the constructed object share one definition. I also need to confirm that TerminType.Training has the value stored for training appointments. If it does not, behaviour changes. Separately, the DorraTiaAT_AppointmentType enum for export and import defines its own numbering, so it should be kept apart.

Inside the Termin object initializer, the right-hand TerminType has to resolve to the enum type, not to the property. That needs a compile check. A test should pin down that the query returns training entries and that each one carries the same TerminType value that was used in the filter.